When a player falls and the sphere is reset, the player stays wrong. The eyes keep the shrunken scale left by the fall, and the position marker hidden during the fall stays invisible. The reset should bring the whole player back to full size and visibility. Separately, disposing the sphere leaves the score text undisposed.

The reset block sets countdownActive, clears falling, sets scale back to 1.0f and resets the sphere's bounding box scale to 1.0f, 1.0f. Its comment says doFall and animateFalling shrink the sprite and that the reset restores scale and alpha. But the fall also shrinks the eyes, and doFall hides the position marker. The reset restores neither, so after a respawn the eyes stay small and the marker stays invisible. My fix is to reset the eyes' bounding box scale the same way as the sphere's, and set the position color's alpha channel back to 255. I'm doing this in the reset, next to the existing sphere restore, instead of adding an undo step to the falling code, because the reset is already where the state goes back to full. I will also update the comment to cover the eyes and the marker.

In Dispose, position, playerPoints, timeToMove, the plates and the eyes are all released, but point is not, even though reset calls setStringValue on it. I will add point.Dispose() there. The other bounding-box and disposal fixes in the project probably interact with this, so the scaled dimensions after setScale still need a look. A test should drive a fall, then the reset, and check three things: the eyes' scale is 1, position's alpha is 255, and disposing the sphere releases point.